The async loaders in the DTO reader class (JobEntertainement, JobLegalFees, JobSoftwareDevelopmentFees, JobSoftwareLicenseFees, JobTradingLicensePermits, JobTraining, JobVehicleInsurance, JobVehicleLicense) still open their reader through SQLExec.Reader. The relational members elsewhere in the models now read their rows through one shared reader helper instead. These loaders should use that same helper, so every row read in the project goes through a single path. The ownership rule must not change: the reader overload receives whatever comes back, null included, and disposes it.

Each async loader here takes a raw SQL string and awaits SQLExec.Reader(sql). It passes the result straight to the matching reader overload, which builds the list and takes ownership of the reader. The sync counterparts feed that same overload. The leading comment on JobEntertainement says that anything the reader call returns, null included, goes to the overload and is disposed there. The model classes for Customer, WsTsaRcRequest and the relational members have been moved onto DTO.X(await Utils.V(...)), where Utils.V is called with SQL and SqlParameters. These loaders are the remaining callers of the older entry point, so the project still reads rows two different ways.

I'll replace SQLExec.Reader with Utils.V in each loader and keep the signatures and return shapes as they are. I could wrap the old call or leave it alongside. But the new model code already hands Utils.V's result directly to the DTO overloads, so that result is evidently the reader type those overloads expect. A straight swap keeps one convention. I still need to confirm there is a Utils.V overload that takes only the SQL string with no parameters, because these loaders pass none. Probably the parameters are a params array, but I'll check. I'll also update the comment on JobEntertainement so it names the new call, since it describes where the reader comes from.

JobLegalFees sits under #if REPEAT, with a note that it is built in Program.cs. It is easy to miss because the normal build doesn't compile it. I'll change it anyway so that enabling REPEAT doesn't bring back the old call. For null handling, the overloads already accept a null reader according to the comments. I need to confirm that Utils.V returns null in the same cases where SQLExec.Reader did, or at least that the overloads still cope with a null. Any other callers of SQLExec.Reader in files I'm not touching need a search. If none remain, it may be removable later, but that is separate from this work.

A test should run each async loader against a small table and check that it returns the same rows as the sync counterpart given the same query. It should also confirm the reader is closed afterwards, so that a second query on the same connection succeeds. A case where the helper yields null should show the overload's existing null behaviour unchanged. A build with REPEAT defined should confirm that the JobLegalFees loader still compiles.